Today the test helper that boots the game only sets the controller and the data folder, so a test cannot boot with networking or hot update turned on. We want tests to boot with chosen start options, so that the hot update of the config tables can be checked end to end.

Right now `Game.Boot` resets the engine, clears the log, picks a fresh data folder if none is given, and builds a new `StartOptions` holding just `Ctrl` and `Data`. Every other option is left at its default, so a test cannot ask for net or hot update. I plan to add an optional `StartOptions` parameter. When it is null I create a default one, then write `ctrl` and `data` into it. The existing callers keep working unchanged, and the fresh-folder default still applies. I prefer this over adding a bool for each option, because the options type already exists and a test can set whatever it needs. One catch: the caller's object is changed in place. That is fine for tests, but a reused instance carries over the last `Ctrl` and `Data`.

For this to be useful, the boot path has to behave with net on. The table update managers should only be created when both hot update and net are enabled. Their finish has to come from the config reload instead of an immediate `InitializeFinish`. The server status URL also needs its slash fixed so the path is not doubled. Tests should check two things. First, with the server status reachable, a changed table is downloaded and used, an unchanged one is left alone, and this finishes before the extra managers start. Second, without the status file, the shipped tables stay in use.